Two settings on the custom numeric up-down control do not behave as documented. Setting MaxInputLength to zero does not lift the limit: typed characters are still blocked. Setting a special display value such as Infinity or SpecialDisplay to empty does not switch it off. A zero limit should allow any length, and an empty string should disable the special value.

The key-press handler removes the selection from ControlText and then blocks the key whenever the remaining text length is greater than or equal to MaxInputLength. With a limit of 0 that test is always true, so nothing can be typed, even though the text-changed handler treats zero or less as "no limit". I'll guard the check with MaxInputLength > 0 so both handlers agree. The handler finds the cursor with IndexOf on the selected text, which picks the wrong spot when that text occurs earlier in the string. SelectionStart gives the real position.

InitCustomDisplayValue only ever sets IsEnabled to true. Clearing Infinity or SpecialDisplay therefore leaves the old value active, and ConvertToStandardDecimal is still run on an empty string. I'll set IsEnabled to false on null or empty and use 0 as ValueNumber instead of parsing. Tests should pin down three cases. With a limit of 0, typing nine digits keeps all of them. With Infinity cleared, Alt+F12 leaves "5" unchanged. With SpecialDisplay cleared, a StandardValue of "0" shows as "0.0".